The boomerang boss's script gives its fields names that say nothing about what they hold. The boss model is in a field whose name is unclear, and the three thrown boomerangs and their shadows sit in fields whose names read like "knife". The public per-frame method that moves a thrown boomerang's shadow has the same misleading name, and stage code calls it. That makes the boss hard to read or change next to the other enemy scripts. I want the boss model, the thrown boomerangs, their shadows and that public method named for what they are, with no change in game behaviour.

The boss's state is held in static fields. `tkm` is the instantiated boss model. `kf` is an array of three thrown boomerangs, indexed the same way as the `boomMain` arrays in `Global`. `kfShadow` holds their narrower shadows, scaled 0.05 by 0.1 by 0.1. `shadow` is the boss's own shadow. `KFAction(int no)` runs each frame. It only moves a thrown boomerang's shadow under that boomerang, offset by 0.1 in z, and it is guarded by `Global.isExistBoomMain[no]` and a null check on the shadow. The null check matters because the boss's death removes boomerang 0's shadow while that boomerang may still be flying. `RemoveBoomShadow` nulls the slot for this reason.

The problem is readability, not behaviour. `tkm` tells a reader nothing. `kf` and `kfShadow` read as "knife", which is wrong for a boomerang. The knife enemy script uses the same names, so reading the two side by side is confusing. Other methods here are already called `RemoveBoom` and `RemoveBoomShadow`, so the field names don't even match their own class. The rest of the enemy scripts are getting the same cleanup at the same time, each named after its own model: naifu/knife, tomtom, tukami. I'll follow that pattern. The boss model becomes `boomerang`, the thrown ones become `boom` and `boomShadow`, and the method becomes `BoomAction`, which lines up with `CreateBoom`-style naming and `Global.isExistBoomMain`.

I'm keeping this a pure rename. The enemy classes clearly share a shape: a model array, a shadow array, PlayAnim with loop or once wrap modes, and Remove. A shared base class is tempting, but it would change how static slots are held and how stage code reaches them. That is a behavioural refactor mixed into a naming fix. A comment-only fix also isn't enough, because the XML doc comments already explain the fields and the names still mislead.

A few details to watch. The class has its own public `Destroy()` that calls `Destroy(tkm)`. That call resolves to `Object.Destroy` because of the argument, and renaming the field doesn't change that. The new field `boomerang` doesn't collide with `Global.boomerangTF` or any animation clip string, since clip names like "boomerang_atk" and the resource paths stay exactly as they are. Every reference inside the class has to move together: the shadow update in the boss action, the `isPlaying` check, wrapMode and CrossFade in PlayAnim, and both Remove methods. Because the fields are private, the compiler will flag any that I miss.

The public method is the riskier part. Callers of `KFAction` are probably in stage code, so I need to find them and rename them too. Direct calls will fail to compile if I miss one, which helps. Any string-based invocation, such as SendMessage or Invoke, would fail silently, so I need to search the project for the literal name as well.

A test should show that nothing observable moves. The boss spawns at the given position with scale 1 and the looping attack clip. Thrown boomerang shadows still get 0.05/0.1/0.1 scale and track at y 0.1 with the z+0.1 offset. After `RemoveBoomShadow(0)`, a still-flying boomerang 0 must not throw, because the null guard skips it. And the attack clip must not restart while `isBoomerangDead` is set, so the death score isn't paid twice.